The data access class for the TS_TDZZS_21301001 table names its columns in lowercase (bxh, lc, fclxdm and so on) in its SQL text, its SQL parameter names and its DataRow lookups. The table's columns are probably defined in uppercase, and sibling classes for other report tables are being moved to uppercase too. Please make this class refer to every column, and every matching parameter, by its uppercase name. Listing, reading one record, inserting and deleting rows must keep working wherever identifier case is significant, and the C# model and method signatures must not change.

Right now every statement in this class spells the columns in lowercase. GetList and GetModel select bxh, lc, fclxdm, fclx, fclxzm, yssr, hbsr, swsr, xssr, yzl, ynse, yjse and ybse. The insert lists the same thirteen columns and binds @bxh through @ybse. The single delete and GetModel filter on bxh=@bxh and lc=@lc. The batch delete filters on bxh=@bxh alone. DataRowToModel then reads each value back with row["bxh"], row["lc"] and so on. The table name TS_TDZZS_21301001 is already uppercase, and so are the method arguments BXH, LC and inBXH. Only the column and parameter spellings disagree with that.

The likely reason this matters is the database collation or dialect. Under a case-insensitive setup the lowercase names resolve and nobody notices. Once identifiers are compared case-sensitively, the select, insert and where clauses break against uppercase columns. The other data access classes are getting the same treatment: TS_TDZZS_21303001 and TS_YYS_20302001 move to uppercase lookups, and TS_TDSYS_21201002 moves to BXH, LC, XMDM and similar names. I want this class to match them so the whole layer follows one convention.

I'm keeping the fix minimal and mechanical. I'll uppercase the column names in every SQL string, the @-parameter names in both the SQL text and the SqlParameter constructors, and the keys used in DataRowToModel. The model properties stay lowercase (model.bxh, model.lc, etc.), as do the SqlDbType, sizes and parameter order, so callers see no API change. Another option would be to leave the SQL alone and rely on column aliases, or to make lookups tolerant of case. That would hide the mismatch instead of removing it, and it would leave this class out of step with its siblings.

There are a few things to watch. Parameter names must match exactly between the command text and the SqlParameter array. If I uppercase one side and not the other, the statement fails at runtime and the compiler won't catch it. I'll change both sides together in every method: insert, single delete, GetModel and the batch delete that adds commands to cmdLst. DataRowToModel gets its rows from selects that now return uppercase columns, so its keys have to change as well; I'd rather not rely on DataTable's lenient name lookup. The index-based assignments such as parameters[0].Value = model.bxh still line up because the array order stays the same.

Some things are outside this class's control. GetList appends a caller-supplied strWhere, and any caller passing lowercase column names there probably needs updating too; that still needs a look across the project. Any other methods in this class outside the sections I'm touching, such as an update or an existence check, should get the same casing if they exist. Stored procedures or views that name these columns also deserve a check.

For tests, I'd pin down a full round trip against a database that treats identifier case strictly. Insert a model with all thirteen fields set, read it back with GetModel by BXH and LC, and assert that every property survives, including the decimal fields and the three string fields. Then call GetList with an empty filter and with a BXH filter. Then run the single delete and the batch delete by BXH, and confirm the rows are gone and the delete reports success. A separate check on DataRowToModel should use a table with uppercase column names, though a missed key would still resolve there, because DataTable's name lookup falls back to ignoring case.